The tab tests can't exercise actions that open a modal dialog, such as the filter prompt or a delete confirmation. The click blocks until someone closes the dialog, so the test hangs. I need a way for a test to fill in or answer the next dialog of a given kind the tab shows. Then filtering and deleting on the data-log tab can be covered.

The test helper class in Tests.Tabs can host a tab, click a handler by name, read private fields through reflection, and find controls. It has no way to deal with a dialog that the tab shows modally. A handler like mDataLoggingFilterToolStripButton_Click calls ShowDialog, and that runs its own message loop. The test thread never gets control back until the dialog closes. Anything that acts on the dialog has to be set up before the click and has to run inside that nested loop.

A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop pumps messages. On each tick I look through Application.OpenForms for a visible form whose type name matches the one asked for. Once it appears I stop the timer and hand the form to the callback. Stopping before the callback matters, because otherwise the same dialog could be acted on twice. Matching by type name means the test needn't reference the dialog types. Tests for the filter and the delete confirmation should check that the dialog's effect shows up after the click returns.